In ShogunIntro, the comment "The frames of the show, then of the fade after it." sits above a run of four fields, so it reads as if it describes all of them, though it only fits `time`. The declarations and constructor should read clearly, with no change in behaviour.

Today the comment about frames sits above `time`, and `fade`, `camEaseX` and `shogun` follow right after it, so a reader could take it to cover the whole group. I want the object-reference fields (`shogun`, `camEaseX`) and the `fade` flag declared first. Then `time` closes the block, directly under its comment, and nothing else hangs off it. In the constructor I am moving `keepActive = true` after the assignment of `x`, so setup reads as position first, flags second, then the sprite, which is built from `x`. I am only reordering; adding or renaming fields would go beyond this tidy-up.

None of this should change behaviour. Field declaration order does not affect these uninitialised fields. `keepActive` is set before the sprite is created either way. `x` still comes from `gfx.levelWidth - EndMargin`. The existing boss tests, including the one that beats the Shogun and walks through to the slot menu, should still pass. No new test is needed for this file.